Every test class in the suite copies the same setup and teardown: reset the Host, delete save.dat, capture console output, then restore it. The copies have already drifted apart. Each test should begin from the same clean world with no save, and leave nothing behind afterwards.

BattleTests currently implements IDisposable directly. Its constructor calls Host.Reset, deletes save.dat at Utils.GetApplicationPath(), clears each quest's cleared flag and redirects Console to m_Out. Dispose restores the console and deletes save.dat, but it never resets Host, while TitleTests and NetworkTests do reset it on dispose. ToolTests never deletes the save, and SettingsTests never captures output. I want one abstract base class that holds SavePath, m_Out and the saved console. Its constructor resets and clears everything, and its Dispose restores the console, resets Host and deletes the save. All of these classes will derive from it.

BattleTests then keeps only m_nTurn and the quest reset, because that reset is specific to it and not shared. The base constructor runs first, so the quest flags are cleared after Host.Reset, in the same order as before. m_Out must be protected so the existing log assertions still compile. Dispose is virtual so that NetworkTests can dispose its peer and then call base.Dispose. A battle test that writes a save or leaves scene objects behind should no longer affect the tests that run after it.